The metadata readers behind Find Invalid Objects call shared base helpers whose names, such as qdJ2, tdJ9 and xdJH, say nothing about what they do. That makes each reader hard to follow and review. The helpers should carry descriptive names that state their purpose, and behaviour must not change.

The schema reader builds a SqlSchemaModel from qdJ2(), which returns the location of the server root model or of the context parent. It then attaches the model to its database, using tdJ9 to make the owner reference and xdJH to hand the model to the context. The trigger, database and mapper code uses the same helpers, along with LdJM, adJU, rdJJ, fdJc and CdJg. The doc comments already say what each one does, so the fix is to give each one a name that matches its comment: GetLocation, CreateOwnerReference, AddModel, AddDependency, GetContext, CreateSchemaObjectReference, GetTypeCodeList and GetObjectType.

I rename rather than wrap the helpers so that no old aliases linger. Every call site has to change together, and that includes the comment on ServerReaderBase that names LdJM. The bodies stay the same, so the readers should load the same models and parents as before. A build, plus a run that checks the schemas and triggers still load under the right database, should be enough to confirm it.